When a level is entered through the loading scene, the cut-scene transition is created but the "game" scene is loaded in the same frame. It seems the transition has not started by the time "game" wakes and tries to resume it, so the level-entry transition misbehaves. Entering a level should show the transition cleanly before the board appears.

Right now LoadingScene.Start fetches the potions, stores the current level index in GGlobeVarible, instantiates cutScene, renames it, marks it DontDestroyOnLoad, and then calls SceneManager.LoadScene("game") straight away, all inside one Start call. The transition object has not run its own Start, or any update, before the load is queued. My reading is that the game scene's objects expect a transition that is already running, which they then resume. That ordering is probably where things go wrong. I still need to check the cut-scene script to be sure.

The smallest fix is to turn Start into a coroutine and yield a single frame before loading. The alternatives are to restructure the cut scene so it can start late, or to add a flag it checks. Both would touch more code than this ordering issue needs. A test should enter a level through LoadingScene, wait about two seconds, and confirm that the game scene is active, the level index matches, and no errors were logged.